In WtRSCProtocol.Serialize, the key is copied into a local named fieldNumber before the switch. The name suggests a protobuf field number, but the key is really an index into the model's type list. A comment has to correct that. The code should read clearly without the misleading alias.

Right now Serialize(int key, object value, ProtoWriter dest) assigns key to a local fieldNumber and switches on that. The local adds nothing: it is never modified, and the comment above it exists only to say the name is wrong. The switch treats the value as an index into this model's type list, with cases 0 through 123 for class types. It is not a field number inside a message. I could rename the local to something accurate, but a second name for the same value is still redundant. Switching on key directly says exactly what happens.

Behaviour stays identical. The same integer selects the same case, the per-case casts to the key's type still throw InvalidCastException on a mismatched value before anything is written to dest, and null still passes through for class types. The explanatory comment about fieldNumber goes away with the local, and the comment on casting stays. Any test should only confirm that serialization output is unchanged.